The mod references game-state names such as Playing that no longer match the game's state enum, so the sprite scan gating breaks. The Icons code should use the game's current names. It should also let callers draw an icon without passing an outline argument every time, as the HUD already does.

In Icons, the sprite scan is gated on game state. It runs at most three scans, spaced 30 seconds apart. It skips the first 5 seconds of play and runs only in the playing, main-menu and drop-pod states. Both the gate and the 5-second check compare against GameController.EGameState.Playing. Other files are moving to the current names, ExecutingCore for active play and DropPod for the shop, so Playing probably no longer matches the game's enum. I rename it to ExecutingCore in both places and leave the rest of the gate as it is. A mapping layer would only hide the names the game really uses.

Icons.Draw requires an outline bool, but the HUD calls it with three arguments. I give outline a default of false so those calls compile and keep drawing without the halo. Other callers of Draw and the remaining EGameState uses still need a check. A test should confirm that no scan starts during ExecutingCore before Tracker.Clock reaches 5, and that a three-argument Draw call draws no outline.